Concurrent print requests can print with another request's settings. When a later page is handed to a background thread while new first-page requests keep arriving, the thread can pick up settings queued by a different request, so images end up on the wrong job. Each request must print with exactly the settings it queued. Cancelling a client's jobs removes only the last matching queued job, leaving the client's earlier jobs in the queue; every queued job of that client should go, while other clients' jobs stay. A drawn image should also be released once it has been drawn.

Today printAttachment takes the Mutex, pushes its settings through NetPrintingQueueManager.setDocumentSettings and releases at once. print then takes the lock again, pulls settings with getDocumentSettings and releases. First pages call print directly, but later pages run it on a new Thread. Between the release in printAttachment and the reacquire in print, any other request can queue its own settings, so the worker thread dequeues someone else's document. The lock guards each queue operation but not the pairing of push and pop.

The fix is to keep the lock held from the push until print has taken those settings, so print releases what printAttachment acquired. A Mutex cannot do that: it has thread affinity, and releasing it from the worker thread that didn't acquire it throws. A Semaphore with one slot has no owner, so I switch mtx to new Semaphore(1, 1) and call Release in print right after getDocumentSettings. This works for both the synchronous first-page path and the threaded path. The cost is that a failure between setDocumentSettings and print's Release would leave the slot taken and block every later request, so this stretch needs to stay short; it still needs a look whether anything there can throw. I also wrap the thread body so an InvalidPrinterException from print does not escape the worker thread, where an unhandled exception would probably bring down the whole process. That does mean such an exception is swallowed silently on that path.

Two smaller fixes go in alongside. In the page handler I dispose the image after DrawImage so its memory and any file handle are freed. In the cancel loop, jobs matching the client are only remembered in theJob and just the last one is cancelled. I want to call Cancel on each matching job inside the loop instead, and keep theJob only for logging and for starting cancelPrintJobThreadMethod. The example caller passes args[2] twice to external_cancelPrintJob, so it should pass args[3] for the last argument.

Tests should run several non-first-page requests and first-page requests in parallel. For each first page, the thread id on the log line that carries its imageName should match the thread id on the "Current Info imageName" line for that image. The cancel test should now expect both of the client's queued jobs gone while the other client's job remains.